Two things about the DZ_BAHT_TSSB entity base class need fixing. First, the deep copy drops Originalid even though the original-values copy carries it. A copied entity therefore loses track of the key it was loaded with, and later updates or lookups that rely on it can break. Second, CompareTo returns 1 for any difference. Sorting a list of these entities gives arbitrary, inconsistent results. I want copies to keep Originalid. I also want entities with different ids to sort by id in a stable way, and the documentation should say this.

Today the method that builds a DZ_BAHT_TSSB from _original copies id, Originalid, adder, addtime and so on. The deep copy copies the same values through setters, and its comment says it transfers neither Originalid nor EntityState. So a deep copy starts with whatever default Originalid the new object has, not the source's value. The comment in the original-values method even points out this mismatch. The fix is to assign dZ_BAHT_TSSB.Originalid = this.Originalid next to the id assignment. Then I update both comments so they no longer describe the asymmetry, and the deep copy's comment says only that EntityState is not transferred. One thing I still need to check is whether the Originalid setter has side effects through the change path, like the other setters do. It probably just marks the copy as modified, which would be consistent with how id is handled.

CompareTo walks the columns in declaration order and returns 1 on the first difference. That breaks antisymmetry: a.CompareTo(b) and b.CompareTo(a) can both be 1, so any sort that uses it is unreliable. I'm limiting the change to the id check and returning String.CompareOrdinal(this.id, temp.id). Ordinal comparison is culture-independent and deterministic, and it handles nulls by putting null first. Rewriting the whole comparison into a full ordering over every column is an option, but the id is the natural sort key. For equal ids the method keeps its equality-only behaviour, returning 1 for any differing column and -1 for null or other types. I update the XML remarks and the inline comment to say exactly that.

Tests should check three things. A deep copy keeps Originalid. CompareTo is antisymmetric for different ids, and a null id sorts first. Entities with the same id and one differing column still return 1, and identical entities return 0.